The regex builder property editor leaks resources. Whenever someone opens the builder dialog from the property grid, for either a plain pattern string or a Grok configuration, the form is created and shown but never disposed. Each edit should release the dialog once it closes.

In both branches of the switch on m_PropertyEditorType, for RegularExpressionStringBuilder and RegularExpressionConfigurationBuilder, the editor creates a new frmRegexBuilder in a bare block. It sets the pattern or the Grok configuration, may preload InputBox from m_SampleTextCache, and shows the form modally through HelpersUI.ShowDialog. After that, nothing disposes it. A form shown modally is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. A designer user who opens the editor many times builds up undisposed forms.

The fix is to turn each bare block into a using block around the form. The body stays where it is, and the form is disposed however the block exits, including on an exception. The form's results must be read inside the block, before disposal. This probably holds already, since the reads follow ShowDialog in the same scope, but I should confirm it. To check the fix, open and close each editor and verify the form reports IsDisposed afterward.